The test scene setup does not behave like the game in a few places, so the new fight tests cannot pin down real battle behaviour. A summoner's marker tracker is a bare trigger on no particular layer, so it reacts to anything, including the other side's sight and the summoner's own side. Sight colliders (ammo and trackers) also meet each other, so ammo can trip over ammo. Tides are built too slow to cross the map in the time a skill takes. The scene should match the project's setup, so that each side's ammo and trackers see only the other side's bodies and portals.

Today the scene builder wires a SummoningSpell through a one-line lambda. It takes the "markerTracker" part, makes it a trigger, adds a PhysicsEventDispatcher and stores that in the spell's "markerTracker" field. The tracker's layer is never set, so it stays on whatever layer the part gets, and the collision matrix in Layers does not apply to it. Layers only stops each side's sight from meeting that side's own bodies, portals and air bodies. It says nothing about sight against sight. The ammo prefab is built with a tide speed of 800, and Prefab is also given typeof(BoxCollider) even though Trigger is what fits a box to the object.

The cause is that the project puts a side's ammo and its trackers on that side's sight layer. The game's matrix probably keeps sight layers apart. Without that, an ally tide overlapping an enemy bullet, or a tracker overlapping ammo, raises trigger events the game never sees. A summoner's tracker should register only the other side's units, the way ammo does. Tests such as "each skill's ammo hits the other side only or summons for free" need that isolation to hold.

I will move the tracker setup into its own method so it can read the spell's Unit and choose AllySight when UnitOwner is Player and EnemySight otherwise. It then reuses the existing rules about which bodies a side's sight ignores. Giving trackers their own layer would mean a new layer and more matrix rules for no gain, since the "sight" idea already covers what a tracker should ignore. In Layers I will add the three ignore pairs that make sight blind to sight: ally with ally, ally with enemy, and enemy with enemy. I will also update the summary to say so.

There are some edge cases. The spell must have a Unit component when the data hook runs, or GetComponent returns null. I need to check that summoners always carry one at that point. Anything that is not the Player is treated as the enemy, which matches how the rest of the scene splits sides. In AmmoPrefab I will stop passing typeof(BoxCollider) to Prefab and let Trigger supply the box, which then gets the 200×720×100 size. That is probably what makes a second, unsized collider go away. I will raise the tide speed to 1500 to match the project and correct the summary's number. Other files have to follow so that triggers actually fire and the item rules hold. Dropped items need a Rigidbody so their trigger box reports contacts, and item presses need to respect the cooldown.

The tests should check several things. A skill's tide reaches and hits an enemy near the far end within the skill's window. Each skill's ammo damages only the other side. A summoner's tracker fires for enemy bodies but not for its own side or for other ammo. Two sides' ammo passing through each other produce no hits.